The eBay customer questions in the marketplace window can be listed but not fully handled from the Wawi. A user cannot reliably answer a buyer's question, mark a question as answered without replying, or delete questions. Answering should show the conversation so far: the question, earlier questions from the same buyer on the same listing, and any replies already sent, but not later questions. An empty answer must be refused. A valid answer should be queued so the eBay sync sends it, and the question should then count as answered. These steps need tests.

The answer dialog KundenanfrageBeantworten already exists as a form with a list "lv", an answer box "tbAntwort" and a dialog footer "df". The marketplace tools class EbayKundenanfrageTools has only the helper that builds the eBay mode for fetching questions. Marking a question answered and deleting questions have no code path there, and nothing checks what the answer dialog actually writes. I plan to add KundenanfragenAlsBeantwortetMarkieren and KundenanfragenLoeschen to that class. I also want one test that covers the dialog and both tools against the FakeConnection.

For the conversation, the message list gets fillForKundenanfrageBeantworten. It selects every incoming question with the same ItemID and QuestionSenderID, ordered by CreationDate and then kMemberMessageIn. The query can return questions asked after the one being answered, so the dialog has to drop those itself. The fake pins this down. For the query filtering on QuestionSenderID, it also returns a later row, 13, dated one day after question 12. The list must still hold exactly two items: question M1 and the reply already stored in ebay_data_membermessage_out whose ParentMessageID is M1.

The answer path needs two checks. First, with the answer box empty, clicking OK must show exactly one message and insert nothing. Second, once text is entered, the insert into ebay_data_membermessage_out must carry the body, ParentMessageID M1, RecipientID kaeufer1 and Sent "N", which is what queues the reply for the sync's member messages. After that, an UPDATE of ebay_data_membermessage_in must carry 1 and 12, and the dialog must close with OK. My reading is that 1 is the value of eStatus.ANTWORT, but I want to confirm that before relying on it. The fake also answers the "SELECT TOP 0" schema queries for both tables, because the insert and the update go through row objects that need the column layout.

Counting message boxes calls for a small helper, ZaehleMeldungen. It runs the action while a 100 ms WinForms timer closes every visible MessageBoxForm and counts how many it closed. Other test classes have similar timer loops, but they are private and tied to their own dialogs. A local helper that just wraps an action is simpler and keeps the empty-answer check on the same open dialog, which I can then keep using.

Marking as answered writes Status = eStatus.ANTWORT for each selected id, with no answer text and no confirmation. It returns OK when the list has entries and Cancel when it is empty. Deleting first asks for confirmation through IMessageWindowService with a YesNo question that includes the count. It returns Cancel for an empty list or any answer other than Yes, and only then runs the DELETE per id. The test runs inside MitAntwort with DialogResult.Yes, so the confirmation is accepted automatically. Both tools get a one-element list with Id 13, and the test asserts that the single UPDATE and the single DELETE each carry @kMemberMessageIn 13.

Still to check: that the dialog's constructor taking the id 12 loads the question through a query the fake answers, whether with or without the dbo prefix, since I match both. I also need to confirm the usings the tools class now needs, including the aliases that resolve the MessageBoxIcon and DialogResult clashes between WinForms and the Wawi contracts. Finally, the marketplace controller should probably call the two new tools, which I still need to look at.